The level tests drive the pause, commander, upgrade, victory and defeat panels by calling Pause methods directly. They never go through the buttons a player actually presses. Wiring mistakes between buttons and handlers therefore go unnoticed. Tests should press the real buttons and Escape, the way a player would.

Right now the shared test base only offers StartLevel. Each test class makes up its own helpers. MenuTests and UpgradeTests each carry their own Click that sends OnClick, and MenuTests has a private Escape. LevelPlayTests has a Play that calls pause.BeginSpawn and ShowPanels directly, so the commander panel's Begin button is never exercised. I'll move Click, Escape and a Play that clicks l.beginButton up into the base class, all protected static. I'll also add a Click(panel, name) overload, because many buttons are easiest to reach by child name under their panel, such as Resume, Restart and Home.

Sending OnClick copies what NGUI does on a click. Simulating touches through the UI camera would be heavier and would tie tests to layout. Once the helpers are shared, the per-class copies have to go, and the callers switch from pause methods to clicks. A test should check that Begin really spawns a bug and shrinks the commander away. It should also check that Escape followed by Resume unpauses, and that Restart and Home load the right scenes.